The spawn manager raises its wave and boss notifications (waves started and ended, boss spawned, boss fled or killed, entering and leaving boss and mega-boss waves, and so on) by calling each notification member as if it were a method. This sits poorly with the cleanup going on across the project, where implicit, loosely typed shortcuts are being made explicit. Every notification in the spawn manager should be raised through an explicit invoke. When and in what order they fire must not change, because quests, the UI and the boss flow depend on them.

The spawn manager drives a state flow. It resets the wave index and packet list and then signals that waves have started. It spawns objects and signals the spawning state. It waits for setup and signals the waiting state. It signals the first mob. It enters the boss or mega-boss wave and later exits it, and it destroys objects at the end. Each step raises a notification by calling a member directly, for example OnWavesStarted(), SpawnBossEvent(), m_BossFled() and ExitMegaBossWave(). This bare call syntax only works when the member is a plain delegate. It also reads as if the member were an ordinary method, which hides that subscribers from other systems are being notified.

Other parts of the project are being tightened in the same pass. A numeric literal assigned to a MobUnit now needs an explicit cast, MobUnit's unit argument gets a default, and one file adds an alias so that Object means System.Object. I want the spawn manager to be just as explicit. Every notification call site should become an Invoke on that member. This covers OnWavesStarted, SpawnBossEvent, OnStateSpawningObjects, OnEnterWaitingEvent, OnFirstMobSpawned, EnterBossWave, m_BossFled, m_BossKilled, ExitBossWave, EnterMegaBossWave, ExitMegaBossWave, OnWavesEnded and OnStateDestroyObjects. The members' declared types probably change in a file I still need to check, or their declarations get adjusted so that Invoke resolves on each of them. I will confirm that before treating this as a purely cosmetic edit.

I considered a few alternatives. One is wrapping each notification in a private Raise helper, but that adds a layer for no behavioural gain and spreads the change further. Another is the null-conditional form, ?.Invoke(). That would quietly change semantics: today a missing subscriber surfaces as an exception, and switching to silent skipping should be a deliberate decision, not a side effect of this edit. So I keep the same call sites, in the same order and under the same conditions. Only the form of the call changes. The odd indentation on the OnEnterWaitingEvent call is unrelated, and I will leave it alone.

Ordering is the main edge case. In the destroy phase, OnWavesEnded fires immediately on entering the state. OnStateDestroyObjects fires only after the coroutine has finished yielding, and before the HUD is hidden and the upgrade screen is closed. In the boss update, m_BossFled fires on the path that sets m_BossBeaten to false, and m_BossKilled fires when the boss IsDead, after m_BossBeaten is set to true and the fight is reported. SpawnBossEvent still fires only while IsInBossWave holds. None of this may shift.

A test should drive the state machine through a normal wave, a boss wave and a mega-boss wave, counting calls on each notification. It should check the following:
- Each notification fires exactly once per transition, in the existing order.
- Fled and killed are mutually exclusive and leave m_BossBeaten in the matching state.
- OnStateDestroyObjects does not fire before the destroy coroutine finishes waiting.

I also need to check every subscriber elsewhere, because an add or remove syntax may have to follow if the member types change.